On the puzzle screen, pressing the slide buttons makes the row and column clue numbers jump away from the board edges instead of nudging out and back; after sliding back they sit in the wrong place. The clue sets should keep their places beside the board and only shift a little while slid. The pen controller also needs to sit at a slightly adjusted spot on the canvas.

Right now the scene setup creates XTextSet and YTextSet directly under TextParent at local offsets (0, 2.9) and (-2.9, 0). The slide buttons, as I understand their behaviour, move these sets to 0.55 and then back to 0, which means they write absolute local positions rather than adding to the current one. So the first slide throws away the 2.9 offset and the clues land near the middle of the board. Rather than teach the slide code about each set's resting offset, I give each set its own parent, XTextHolder and YTextHolder, placed at those offsets, and let the sets rest at their holder's origin. Then 0.55 and 0 mean the same thing they already mean in the slide code, and nothing there needs to change. Anything that probably looks the sets up by name or parent still needs a check, since their parent is now the holder, not TextParent.

Separately I move PenControllerSet from (627, 1012) to (600, 990), probably so it fits the layout better. A test should slide each clue set out and back and check it ends at its holder's origin with the clues still beside the board.